Buying training stones from the pet training window opens the mall's batch-purchase panel, but the panel does not end up tied to the mall product that actually sells those stones, so its limit and the purchase can be wrong. Callers such as the training window know only the item they want, not a mall product ID. The panel should open on the first mall product that sells the requested item and can still be bought, cap its count by that product's remaining purchases, and buy it.

Today ActiveBatchPanel takes a productID and stores it straight into m_iCurrentBatchBoughtProductId, then sets m_iMaxNum to Math.Max(1, EnableBuyCount(productID)). That works when the caller holds a product ID, as the mall button does with m_iProductID. A caller like the training window only knows the item (training stones), and an item ID passed in is not a product ID, so the remembered product and the cap are wrong. Making every caller find the product itself would spread that lookup, so I change the parameter to itemID and do the lookup here. I walk m_aNormalProducts followed by m_aMall2Products, fetch each row with sdConfDataMgr.GetShopProduct, and take the first whose "ItemId" matches and whose EnableBuyCount is above 0. If the first match is used up, a later row for the same item is picked.

If nothing matches, m_iCurrentBatchBoughtProductId stays 0 and the cap falls back to 1. Whether buying product 0 is handled well still needs a look. The product lists are probably filled only once the mall has opened. The mall button now has to pass (int)m_ShopProduct["ItemId"] instead of m_iProductID. A test should open the mall, go through the training window's buy-stones button and its message box, and then check three things: the remembered product ID, the max count equals that product's remaining purchases, and pressing the panel's buy button sends CS_SHOP_BUY_GOODS_REQ.